The launch date getters in GameInfo store the parsed tick count in a local called `intTicks`, but the value is a `long`, not an int. The misleading name makes readers doubt the type and range. The local should be renamed so it describes what it holds. Behaviour must stay exactly the same.

Both `FirstLaunchDateTime` and `LastLaunchDateTime` read a string from PlayerPrefs, with "0" as the default. They run it through `long.Parse` and pass the result to the `DateTime` constructor. The comment above notes that a missing key gives DateTime.MinValue and a non-numeric string makes `long.Parse` throw. The local holding the parsed value is named `intTicks`. That name suggests a 32-bit int, which is wrong and could tempt someone to narrow the type. I'll rename it to `ticks` in both getters, since the setters write `value.Ticks` and the name should match.

This is a naming change only. Parsing, the defaults, the keys and the exception on bad input all stay as they are. I won't touch the parse-and-throw behaviour here, because the comment already documents it. A round-trip test is enough: set a DateTime through each setter, read it back, and get an equal value. Reading a missing key should also give DateTime.MinValue.